The chat's public property that tells whether the chat window is open is spelled "Extented" on the Chat class. The misspelling appears at every call site: the input handling that gates mouselook, the menu, inventory, player list and hotkeys, the on-screen hint label, and the scene tests. It makes the code harder to search and read, and it invites new typos. The property should be spelled "Extended" everywhere, and the chat's open/close behaviour should stay exactly as it is.

Chat keeps a private field _Extented behind a public Extented property. The setter also sets Changed to true. The drawing code uses the flag in several places. It decides whether to draw the blurred background. It keeps ScrollHeight equal to the view height while collapsed. It chooses between the scroll view and the plain layout, skips hidden messages when collapsed, and draws the text field only when open. After Enter, it clears the flag and calls onClose. The only problem is the spelling of the name. The behaviour is fine.

I will rename both the field and the property to _Extended and Extended. I am not adding a forwarding alias under the old name. An alias would keep the typo alive, and all the callers I need to update are ones I can reach. The setter body stays the same, so setting the value still marks Changed. Closing through Enter still goes through the property, so the Changed flag and onClose are still reached.

Outside this class, GameIO reads Chat.Extented in its cursor switching, mouselook and ray gating, the Escape/M game-menu check, the E inventory and car-control checks, Tab for the players list, the hotkeys block, the gameLabel hint text, and the T/Return toggle. All of these must switch to the new name. The scene test that asserts the chat opens on T and closes after Return must use Extended too. Any other reference I miss will fail to compile, which makes a leftover easy to catch. The existing test already covers what matters: opening with T, typing without triggering the inventory key, and closing on Return. I expect it to pass unchanged apart from the property name.